The Accelerators menu in the cluster configurator offers only "Add accelerator", which creates a blank accelerator that has to be filled in by hand. If an appliance is already configured, there is no way to pull its configuration into the model, and there is no way from the configurator to back up or restore an accelerator's configuration. Users want to add an accelerator by pointing at an existing appliance (address and credentials). They also want a backup and restore entry point. After a restore, the model should show what is actually on the appliance, so it does not drift from reality.

Today the designer for the main form builds the Accelerators menu with a single child item, addAcceleratorToolStripMenuItem. Its Click is wired to AddAcceleratorClick, which just calls _modelView.AddNewAccelerator() inside Execute. Nothing in the menu reaches an appliance. The new functionality lives in the code-behind: AddFromApplianceClick, which opens a credentials dialog and downloads the configuration, and BackupClick, which opens a backup form and then re-reads every accelerator that was restored. These handlers are useless until the designer file declares, constructs, names, labels and hooks up menu items for them. That wiring is the part I am doing in this file.

I am adding two ToolStripMenuItem fields, addFromApplianceToolStripMenuItem and backupToolStripMenuItem. Each is constructed next to the existing menu items and appended after addAcceleratorToolStripMenuItem in the AddRange array for acceleratorsToolStripMenuItem, so the existing item keeps its place at the top. Their texts are "Add accelerator from appliance..." and "Backup and restore...". The ellipsis follows the usual convention that the item opens a dialog, unlike the plain "Add accelerator", which acts immediately. Their Click events go to AddFromApplianceClick and BackupClick.

I could have made a separate top-level menu or a toolbar button. But both actions apply to accelerators, and the existing Accelerators menu already exists to group them, so extending its drop-down is the smallest change that fits the form. I am keeping to the designer's own pattern: construction in InitializeComponent, a property block per item, and a field declaration at the bottom. That way the Windows Forms designer can still round-trip the file without rewriting it.

The edge cases are mostly on the handler side. If the credentials dialog is cancelled, nothing is downloaded. If the backup form restores nothing, EditedAccelerators is empty and no download runs. Each download goes through Execute and LongActionDialog, so errors probably surface the same way as other model actions, though I still need to check how Execute reports them. Other files also have to carry the supporting pieces: AcceleratorInfoDialog, AcceleratorBackupForm, and the two DownloadAcceleratorConfiguration overloads on the model view. A test, or at least a manual check, should confirm that the Accelerators menu lists the three items in order with the right texts. It should also confirm that each new item opens its dialog and that cancelling leaves the model unchanged.